Every modifier device, including this one, repeats the literal 32 as the length of the device name and comment. The same number appears in ReadBlock, WriteBlock and the properties-string parser. Those three places must agree, or saved files and property strings stop lining up. I want the name and comment lengths defined once and used by every device, so a future change cannot leave one reader or writer behind.

Right now this device reads the name and comment in ReadBlock with Binary.ReadString(binaryReader, 32) and writes them in WriteBlock with Binary.WriteString(..., 32). When it parses the properties string, it cuts both to 32 characters with Stringx.Left. The sibling modifier devices do the same, and some of their comments also spell out "32-byte" or "32 characters". Nothing ties these numbers together. Each one is an independent magic value that has to match the binary layout and the other devices. I plan to replace them with two named lengths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. I'm keeping them separate rather than using one shared "string length", because name and comment are distinct fields that could diverge even though both are 32 today.

Where the constants live, probably a shared base or common class, still needs a check. Each device file then only swaps the literals and keeps its existing field order. The values must stay 32, because any other number changes the block layout and breaks existing files. The comments that mention 32 become descriptive rather than authoritative, and they should probably be reviewed later. Every modifier device file needs the same edit. A round-trip test should pin this down. It would write a block, check that the name and comment fields occupy 32 bytes each, and read the block back. It should also check that a properties string with over-long name and comment is truncated to those lengths.